Tapping the tab that is already selected on the main tabbed page does nothing. Users expect it to take that tab's web app back to its root, but only when they are away from the root. When they are already at the root, the web app should not be disturbed or reloaded.

The Android tabbed page handler gets a reselect listener on its bottom navigation view. That listener passes the tap to UIHelper.TabReselected with the main page. TabReselected must work out which tab is current and what its web app last reported. The test drives this through ViewInit: after ViewInit 'list', which I treat as the root view, a reselect should call nothing on the web app. After ViewInit 'detail', a reselect should call NavigateRoot with the tab's route, "home". So the view model probably has to remember the last view name that ViewInit sent. TabReselected compares that name with the root before it issues the call. I keep this check out of the platform handler so the unit test can cover it without a real BottomNavigationView.

The test should pin down both branches in one sequence on Tab(0). First it asserts that a reselect at the root makes no calls. Then it asserts that after moving away, the only call is exactly NavigateRoot "home". Other questions still need a look. One is whether the stored view state resets when the web view reloads. Another is what happens when ViewInit has never been received.